The magic pig's steering logic tracks whether it is the first magic pig in the list with a local named `be`. The name says nothing, so the code is hard to follow. A descriptive name should make the intent clear, and behaviour must not change.

The method walks `pigs`. For each pig whose ID is "magic", it sets the counter to 1 if that pig is `this` and the counter is still 0. Once the counter is 1 it skips the rest. Any other magic pig met first sets it to 2. A later loop steers pigs only while the value is 1. The comment above explains this in terms of "be", which reads like a typo or a verb rather than state. I'll rename it to `magicOrder` and rewrite the comment to match. I won't convert it to an enum or bool: the values 0 and 1 are compared directly, and this is meant as a pure rename.

The same clean-up pass renames unclear locals elsewhere, such as the high-score reader's `t1`/`t2`/`n`, so this fits that style. Every use of `be` has to be replaced, including the check in the second loop next to the `steelPig` assignment. No test should be needed beyond checking that the build succeeds and that steering still happens only for the first magic pig.